With a wired trainer set up as programmable master and trainer voice reports turned on, pressing and releasing the trainer button says nothing. It should speak "No Student Signal" on press and "Instructor Control" on release, so the instructor hears who has control.

The dashboard's trainer handling waits for a trainer device ID, but in the constants enum `TRAINER` is an implicit value that follows `TRIM2_PLUS`. It is not tied to `ID_SWITCH_TRAINER`, which is what the trainer switch actually reports, so the event never matches. The same kind of mismatch exists in another enum: `DEVID_OFF` is fixed at 512, while the switch selector's Inhibit is `ID_INHIBIT`. That is why the three-axis gyro screen always shows its channel row. I prefer to fix the numbering in the enums rather than add translation at each use site. So `TRAINER` becomes `ID_SWITCH_TRAINER`, and `DEVID_OFF` becomes `ID_INHIBIT`.

`RCV_BUTPOS_K8` was defined as `TRAINER + 8`, so I anchor it to `TRIM2_PLUS + 9` to keep its value. `DEVID_IS_POS` relied on following 512, so it needs an explicit 513. I still need to check for other implicit followers and for persisted values. One test should press and release TRAINER and expect both phrases in order. Another should check that the gyro row is hidden on Inhibit and shown once a switch is chosen.